Completed disk-space analyses saved in history cannot be reopened in the disk-space window. Users should be able to open a past analysis as a new tab. When the window has no room for another tab, they should be told so and no analysis data should be lost.

DiskSpaceWindowManager already lazily creates its window with `Window ??= Create()`, and it has openers such as OpenIndexedPreview that add a session and then bring the window forward. Nothing there yet takes a history entry. The new method follows the same pattern and checks `window.CanAddSession` before adding. History sessions are loaded asynchronously, so the method is async, awaits `window.AddHistorySessionAsync(services, source, cancellation)`, and only then calls BringForward. I return a bool rather than throwing when the window is full. The caller passes an AnalysisHistoryOpenSource and probably holds disposable resources, so on false the caller still owns the source and must release it or report the refusal.

Edge cases: a window that doesn't exist yet gets created even if we then refuse. Cancellation during the add propagates as an exception, and BringForward does not run. The history UI caller needs wiring, and AddHistorySessionAsync must exist on DiskSpaceWindow. A test should pin down that a full window returns false without consuming the source, and that a successful open adds exactly one tab.